The enum that names Melvin's animation states has an odd name, BrataLiotates, whose meaning is unclear and does not say what it holds. It lists Melvin's moods: idle, happy, shocked and green. Anyone reading the gameplay code that resets Melvin to idle or makes him happy after a big score has to look up the type to understand it. The enum should have a name that clearly says it is Melvin's state set. Every place that uses it should follow, and no behaviour should change: same values, same order, same animations.

Inside the Melvin class, the enum BrataLiotates holds MELVIN_IDLE, MEVLIN_HAPPY, MELVIN_SHOCKED and MELVIN_GREEN, among possibly others. It types m_CurrentState, the parameter of SetCurrentState and the return of GetCurrentState. Its values are also cast to int when the sprite animations are registered, and m_nCurrentAnimation is cast back to it when the state is read back. In this gameplay file it shows up in two places. One is the level reset, which sets Melvin to MELVIN_IDLE. The other is the score-bonus chain, where each tier at 500, 1500, 2500 and 5000 points shows a word bubble and sets MEVLIN_HAPPY.

I'm renaming the type to MelvinStates, which matches the naming of its sibling WordBubbleStates. I'm not adding an alias or keeping the old name beside the new one. C# has no clean enum alias, and two names for one type would only spread confusion. Because this is a pure rename, every reference must move together: the Melvin class itself and both call sites here. I should also search the rest of the project for other uses of BrataLiotates, since any one I miss will fail to compile. I'm deliberately leaving the member names alone, including the misspelled MEVLIN_HAPPY. Fixing that spelling would widen the change, and it belongs in a separate edit.

The member order must stay exactly the same. The integer values serve as animation indices, and the happy animation transitions back to index 0, which is idle. No test needs new logic, because nothing changes at runtime. The key check is that the project builds with no remaining references to the old name. After that, a quick play-through should show Melvin going idle on a level reset and happy when a big score is awarded.